The text a control shows is stored in a member named `zwz`, and that name says nothing about what it holds. Labels, progress bars, text fields, dialog account fields, the flight plan picker and the runway length check all read or write it, so anyone working on the UI has to guess what it means. I'd like this text to be reachable under a plain name, `Text`, everywhere it is used. Nothing on screen should change: the same strings should be measured, drawn, masked, validated and compared as they are today.

Right now the label's draw routine checks `string.IsNullOrEmpty(zwz)` before drawing any text. If `ifq.Height` is zero it lays the text out first. It then draws either an eight-position outline or a two-position shadow around `shadowRect`, and last draws the main text in `color` inside `textRect`. `MeasureText` sizes the text with `zxa.MeasureScaled(zwz, zxi.Width, ief)` and narrows the layout rectangle to the result, never widening it. Every one of these steps reads the same member, and so does a lot of other code.

The problem is only the name. `zwz` is unclear, and it sits beside a cluster of other short unclear names (`zxa`, `ier`, `ift`, `ief`, `ifq`, `zxi`). That makes it hard to see that this is simply the control's displayed string. The progress bar writes a percentage or a caption into it, the text field masks it and finds caret positions in it, and the dialog base class checks it as an email, account or password. Naming it `Text` makes all of those call sites readable at once.

I'll rename it across the codebase rather than add a `Text` property that just forwards to `zwz`. An alias would leave two names for one piece of state, and the unclear one would keep spreading. That means every reader and writer changes together: this label drawing and measuring code, the progress bar's draw path, `TextField` (ToString, caret hit-testing via `CharIndexAtX`, the focused-empty drawing rule, the masking loop, the cursor setter, the `MeasureTextBounds` call), the `DialogBase` record reads and writes, `FlightPlanPicker`'s reset of an expanded entry, and the runway length check label. Other files probably touch it too, so a full build is the real check that nothing still refers to `zwz`.

Two things need a look first. I need to know whether `ControlBase` or a base class already exposes a `Text` member that the new name would hide or clash with. I also need to know whether `Text` ends up as a plain field or a property. If it is a property, it should not add side effects such as resetting `ifq`. The progress bar assigns it on every draw, and the label relies on `ifq.Height == 0` to decide when to lay out again. A setter that invalidated layout would change how often that happens.

Null handling has to stay as it is. The label and progress bar guard with `IsNullOrEmpty`. But `TextField` reads `Text.Length` in its masking loop, its cursor setter and its masked string without a null check, so today it assumes `zwz` is never null there. The rename has to keep that assumption, so the default value must not become null. The progress bar's order also has to stay: the percentage or fixed fallback text first, then the caption overriding it when `CaptionText` is non-empty.

Since behaviour should be identical, tests should pin down what users see. A label with empty text draws no text but still draws its border and children. A label with text is measured and drawn with the same rectangle as before, in both the outline and shadow modes. The progress bar shows the caption when one is set and the percentage or the fixed fallback text otherwise. A focused empty `TextField` still draws so the caret shows, and a masked field draws one mask glyph per character. The dialog checks (`IsFirstRecordValid`, `IsSecondRecordValid`, `AreRecordsEqual`) give the same answers for the same record contents.